In the Editor's flat view, the head turn emulated with Alt + mouse move overshoots or drifts whenever the camera's own rotation differs from the rig's device pose. The turn should be measured from the device pose, so the emulated head lands exactly on the requested yaw and pitch.

Head(yaw, pitch) sets the head pose through InputTracking.SetHeadPose and also works out a mouse delta so the Editor's Alt + mouse emulation turns to the same yaw and pitch. Today that delta is taken against Camera.main's eulerAngles. The camera's world rotation is probably not the same as the emulated device rotation, for example when the rig around it is recentred or offset. When they differ, the delta is off by that difference and the head never settles where the caller asked. The quantity that actually needs correcting is the device pose itself, so I look for the sibling transform named "DevicePose" under the camera's parent and use its eulerAngles in place of the camera's. The wrapping with Mathf.Repeat stays the same.

If there is no main camera or no DevicePose, the pose falls back to zero, as before. The lookup assumes the main camera has a parent, and that needs confirming in the scene. It uses Cast and FirstOrDefault, so the file needs System.Linq, which I still have to check. A test should give the rig a rotation offset, call Head, and assert that DevicePose ends at the requested yaw and pitch.